While the user is still holding and slowly dragging the snapping horizontal scroll, it snaps to the nearest page under their finger once the speed is low enough. It should stay where it is dragged and snap only after the finger is released.

In Update, whenever no snap is running (_lerp is false) and _scroll_rect.velocity.sqrMagnitude is below 36000 (about 190 units per second), a snap starts. OnDrag sets _lerp to false to cancel a snap that is running. But a slow or stationary drag has low velocity, so the very next Update starts a new snap and fights the finger. OnEndDrag is empty, so nothing tells Update that the drag has ended. _startDrag already exists. OnDrag only does its start-of-drag work when it is true, so it probably goes false once a drag begins. I'll also require _startDrag in the Update condition and set it back to true in OnEndDrag. That makes it mean "no drag in progress", and I avoid adding a second flag.

I still need to check two things. First, that the block under if (_startDrag) in OnDrag really clears it. Second, that it starts out true, or snapping would never happen before the first drag. The OnDrag comment should be updated to say a new snap waits for the drag to end. The test should begin a drag, call OnDrag, and move content to -2500. After a short wait the position must not have changed. After OnEndDrag and a further wait, it should land near -1920 and the select button should be active.